The truncating text block subscribes to Text changes through a property descriptor and never unsubscribes. That subscription keeps every instance alive after it leaves the visual tree, so views that are created and discarded leak memory. The control should track text changes only while it is on screen and should be collectable once it is gone.

Right now the constructor calls DependencyPropertyDescriptor.FromProperty(TextBlock.TextProperty, typeof(TextBlock)).AddValueChanged and never removes the handler. The comment there even says the handler keeps the control referenced for its lifetime. The descriptor holds a strong reference to the handler and its target, so unloaded blocks stay reachable. The fix is to attach in Loaded and detach in Unloaded. A weak-event pattern would also work, but Loaded and Unloaded are simpler and match how the control is used. Loaded can fire more than once, for example when the block is re-parented or a tab is switched, so I remove the handler before adding it to avoid double subscriptions.

Text can change while the block is unloaded, and nobody hears about it. So Loaded should call UpdateToolTip(this) to resync. The similar control elsewhere gets the same treatment. A test should check that a block that has been unloaded and dropped can be collected, that text changes update the tooltip after a reload, and that repeated loads attach only one handler.